The tests that list cancelable or returnable NFC-e notes fail when they run shortly after midnight. They create notes whose emission lies some time in the past and then list only today's notes. The older note, and sometimes the one picked in frmCancelarDevolver, then belongs to yesterday and is missing from the list. The tests should pass at any hour, always finding the notes they created, so they stay a trustworthy check on cancellation and return status.

The status test creates two authorized notes with NFCeAutorizada(5) and NFCeAutorizada(40), probably set back by minutes, and calls ListarNFCeCancDevolv(DateTime.Today, DateTime.Today). When the clock has just passed midnight, the older note's emission date is yesterday and falls outside that range, so notas.Single fails. The CancelarDevolver helper has the same weakness. It shows frmCancelarDevolver and looks for the note's row in dgvNFCe straight away, which relies on whatever the form lists on opening, probably today. Freezing the clock or issuing notes with no offset would change what the tests exercise, since the age of each note is what separates "CANCELAMENTO OU DEVOLUÇÃO" from "DEVOLUÇÃO". Widening the range by a fixed day would hide the intent. Instead I will read each note back with BLLDocumentosFiscais.Exibir and use the dates of its Emissao. The range runs from the older note's date to the recent one's, which covers both notes whether or not midnight falls between them.

For the form, I set the dtpInicial picker to the note's emission date and call btListar_Click before searching the grid. This follows the steps an operator takes and leaves the form's own default end date alone, which presumably is today and so still covers the note. The summary of the helper should say that the form now lists from the note's date. The assertions stay as they are: each note appears exactly once with the expected status, and the chosen row matches the requested idDFiscal.